The grid header background, header text, grid background and indicator-column colours in the shared utility module are plain fields, but the code that consumes them needs them as read-only properties. They should be exposed that way, and the colour values must stay exactly the same.

Today the Colours region of the Utility module declares every grid colour as a Public ReadOnly field. The consumers of GridHeaderBkgrColor, GridHeaderTextColor, GridBkgrColor and GridIndicatorColColor probably look members up as properties, either through binding or reflection. A field cannot serve there. Other modules are getting the same field-to-property treatment for selected members. I am turning just these four into ReadOnly auto-properties with the same initialisers, so their values are unchanged. GridFrozenColColor, GridCellBkgrColor and GridTextColor stay fields because nothing seems to need them as properties. Converting the whole region would widen the change for no clear gain.

Ordinary reads compile the same way. A property can't be passed ByRef the way a field is, though, so a ByRef call would get a copy, and those call sites need a look. Any code that enumerates the module's fields, and any assembly compiled against the fields, would miss or break on them, so those need checking and rebuilding. A test should confirm that each of the four is now found as a read-only public property with its old colour.